The lottery activity's scrolling and easing code has some noise that makes it harder to read than it needs to be. There is a cast on the prize instantiation that adds nothing, and a per-frame variable whose vague name hides what it holds. The sine easing has a float conversion it doesn't need, and the quintic easing carries start and change constants fixed at 0 and 1 that only clutter the formula. Please tidy these parts so the intent is obvious. The scroll animation, the tick sounds and the easing curves must behave exactly as they do now.

While the lottery spins, each frame lerps `_lotteryPrizesContainer.anchoredPosition` and then divides its absolute x by `_lotteryPrizeWidth` to get how many prize widths have passed. That value goes into a local called `_temp`, is compared with `_lastPrizeIndex`, and plays a tick when it is greater. The name says nothing, but the value is the index of the prize currently under the scroll position, so I'll call it `_currentPrizeIndex`. The comparison and the assignment to `_lastPrizeIndex` stay as they are. Prize setup also casts the result of `Instantiate` with `as csLotteryPrize`. If `_prefabLotteryPrize` is declared as `csLotteryPrize`, which the cast suggests, the generic overload already returns that type and the cast is dead weight. I still need to check the field's declared type, because if it is a base `Object` the cast is needed for the code to compile.

In `GetLotteryAnimationPercentageSin`, the numerator is already cast to float, so dividing by the int `_animation_steps` happens in float either way. The second `(float)` can go. The inner `_animation_steps / 2` is still integer division, and I leave it alone, so odd step counts round the same way as before. In `GetLotteryAnimationPercentageQuint`, `_b` is 0 and `_c` is 1, which makes `_c * (x) + _b` just `x`. Removing them leaves the plain ease-out `(t/d - 1)^5 + 1`, which matches the comment above it. I'm not making these general-purpose easing functions with begin and change parameters, since nothing here passes anything other than 0 and 1.

No other code needs to change with this. A test should pin both easing functions to their current outputs: 0 at progress 0, 1 at progress equal to steps, and the quintic roughly 0.97 at the halfway point. It should also check that the number of tick sounds for a full spin stays the same.